Once the player dies, the mansion fear description still reports the warped walls, the lights being out and other room effects. Only the whispers line is held back on death. A dead player should get no fear or scene description at all, so the text no longer describes a room they have left.

Today `FearView.Mansion` returns null only when the scene, the player or the current room is missing. After that it builds a list of parts: warped walls if `FearWarped`, whispers if fear is Extreme, lights out if `LightsOff`, then whatever comes from `VinesPool`. Only the whispers line checks `isDead`. So a dead player still gets the wall, lights and vines lines, which is inconsistent. The death check was applied to one item when it belongs to the whole view.

The fix is to treat death like the missing-player case: add `scene.Player.isDead` to the early null return and drop the per-line check from the whispers condition. I prefer this to adding `!isDead` to every condition because later effects would then need remembering too. A test should confirm that a dead player gets null even with warp, lights off or vines active, and that a living player at Extreme fear still gets the whispers line.